The RPC client code in the DPhyGenCtlRPC namespace has some noise that makes it harder to read and maintain. A dictionary declaration uses a fully qualified generic type name even though the short form is used on the same line. A catch block calls e.ToString() and throws away the result before printing it. The command-sending methods wrap integer literals and the BTA flag conversion in redundant casts and parentheses. I want this tidied so the code reads plainly, with no change at all to what gets written to the stream, which command IDs are sent, or how errors are handled.

Today the connect path builds the TCP channel properties with a `System.Collections.Generic.Dictionary<string, string>` declaration, but the right-hand side already uses the bare `Dictionary<string, string>`. So the short name has to be resolving already, probably through a using directive. Shortening the left side changes nothing. In the catch for that block, `e.ToString();` stands alone as a statement and its result is thrown away. The next line, `Console.WriteLine(e.ToString())`, does the real work, so the first call is dead and can go.

In the three command-building methods, the BTA flag is written as `(BTA) ? (int)1 : (int)0`. The literals 1 and 0 are already int, so `BTA ? 1 : 0` has type int too. The part I care about most is that `writer.Write` keeps picking the Int32 overload and still puts four bytes on the wire. If the expression ever became bool, it would write one byte and break the protocol. With plain int literals the overload resolution is the same as before. Likewise `RPCCommand((int)(1), ...)`, with 2 and 4 in the other methods, becomes `RPCCommand(1, ...)` and so on. Those are the same int constants, so each method still sends the same command ID.

I'm choosing the small, local cleanup over a bigger refactor, such as pulling the repeated writer sequence out into a shared helper. The three methods differ in what they write: one writes `cmdName` first, and another has extra writes before `Close`. Merging them would put the byte layout at risk for little gain. Nothing else in the project needs to change, because no signatures or behaviour change.

For testing, the key thing is byte equality. For each of the three methods, with BTA both true and false, the serialized args should match what was produced before, with the BTA field exactly four bytes holding 1 or 0. The command IDs passed to `RPCCommand` should stay 1, 2 and 4. A forced connect failure should still print the exception once, call `Disconnect(false)`, and return -1.